The obsolete Office bar wrapper passes its OfficeControlType values straight to the underlying menu bar's Insert and Add. The menu bar uses its own control-type enumeration, so adding or inserting a control can produce the wrong kind. Legacy callers need the control type they request.

Insert and Add on the obsolete wrapper forward aType as an OfficeControlType directly into _Bar.Insert and _Bar.Add. Those expect XtraBars.ControlType. The two enumerations are probably not guaranteed to share numeric values, so the current code relies on an accidental numeric match. I can't rely on that. The safe fix is to translate by name through OfficeControl.ToControlType, which matches Button, ComboBox, DropDown to Dropdown, and Edit, and treats everything else as Popup. I'm putting the mapping next to the Type getter on OfficeControl, which needs the reverse mapping, so both directions live in one place and a cast is not repeated at each call site.

Some edge cases matter. The reverse mapping turns every popup kind into Popup, and it returns default(OfficeControlType) for Unknown and None. So a round trip is lossless only for the named kinds and Popup. The one-based-to-zero-based offset in Insert stays as it is. Other callers that pass OfficeControlType into the menu layer still need a look. Tests should check that Add and Insert with each OfficeControlType create a control whose Type reads back the same.